The device-statistics readers keep the printer they are reading in a protected field named `bx`. The name says nothing, so every capability override and supply loop in the Samsung M4530ND reader, and in its sibling readers, is harder to read than it needs to be. Rename the field throughout to something that states what it holds, with no change in behaviour.

Right now the SamsungM4530ND_SnmpUsb constructor assigns the incoming PrinterDevice to `bx` and logs its Manufacturer, Model and IpAddressResolved. The GetIs* overrides set IsColor, IsFax, IsScan and IsCopier to false and IsDuplex to true on `bx`. LoadSuppliesList calls the base, then walks `bx.SuppliesList` looking for "transfer roller" descriptions. Nothing here is broken. The only problem is that the name `bx` is opaque, while the field is shared by every manufacturer reader (Lexmark CS720, CS923de, XM9145, Samsung SCX472, Epson WFC17590 and more).

The field is probably declared on a common statistics base class, so I rename it to `printerDevice` there and in every reader in the same pass. Otherwise the build breaks. The constructor parameter is also called `printerDevice`, so inside the constructor I have to write `this.printerDevice = printerDevice` and use `this.` in the log line. Without it the assignment would be a no-op self-assignment and the field would stay null. In the other methods the bare name is fine. A careful search for `bx`, including helper calls such as SnmpHelper.GetResponse, should turn up every reference. A test should check that the constructor keeps the device, and that the capability flags and supply classification come out as before.